The test accessor classes give their reflection-call locals meaningless names such as objArray1, types1, a, b and sc_retObj, and each file names them differently. Readers have to work out which array holds types and which holds values. They want descriptive, consistent names across all accessors, and no change in behaviour.

In this accessor, the Text getter and the ToString override each build an empty object array and an empty Type array. They then pass both to m_privateObject.Invoke with the method name. The locals are called objArray1 and types1, and Invoke takes the types before the values. That order mismatch makes it easy to swap them without noticing. Other accessors use a, b, sc_retObj or obj1 for the same roles. I'll rename them to paramValues and paramTypes, and return values to returnValue where they appear, so every accessor reads the same way.

This is a pure rename. Array sizes, argument order to Invoke, casts and the ShadowingAttribute names all stay the same. Leftover locals like objArray4 in the parameter builder still alias paramValues, so they keep working. Some files already use argumentTypes and arguments, and those are probably fine to leave. Existing accessor tests should pass unchanged. The thing to confirm is that Text and ToString still return the real object's strings.